The SSH/SFTP integration tests generate ed25519 keys for both the server host key and the client login keys. These tests should run on every environment we target, not only those where ed25519 happens to be available. We want them to use a widely supported key type instead, while still checking host key setup, public-key login, and the refusal of a key that was not registered.

The test fixture builds a temporary server directory. It creates a host key through HostKeys.CreateKey("ed25519", 0) and writes it with SaveKeysToDirectory. Sftp_PublicKeyLogin then generates two client keys with SshHostKeyAlgorithm.ED25519: one that the server is told to accept, and another that must be refused. Every one of these steps depends on ed25519, so the tests probably fail, or behave inconsistently, anywhere that algorithm is unsupported by either side of the connection. My fix is to switch all three places to NIST P-256 ECDSA: CreateKey("ecdsa", 256) for the host key and SshHostKeyAlgorithm.ECDsaNistP256 for both client keys.

I could skip the tests conditionally, or try ed25519 first and fall back to something else. Either way, the tests would exercise different things on different machines. One fixed algorithm keeps them deterministic. I'm not picking RSA because ECDSA keys generate quickly and 256 bits is a standard size. I still need to confirm that the server accepts "ecdsa" with a bit size of 256 as an algorithm name, and that saving the key in KeyFormat.OpenSsh works for ECDSA. The assertions stay as they are: login with the registered key succeeds, and the other, unregistered key is refused.